The PC-link emulator handles several commands wrongly. Runs of X, Y and other devices with non-decimal numbering are range-checked against the wrong last device, so valid requests are refused and invalid ones accepted. Binary bit random read reports twice the length of the bit data that actually follows. ASCII bit random write and word random write reject requests that put a space or comma before each further device. Clients built to the real protocol fail against the emulator, so range checks, reply lengths and ASCII parsing need to match the protocol.

Several handlers check that a run fits in device memory by adding to the parsed number: `CheckDeviceNumber(devidx, devnum+len-1)` in bit block read/write, `devnum+(len*16)-1` in the bit-unit branches of word block read/write, and `devnum + 15` for bit devices in word random read/write. That sum only names a real device when the numbering is plain decimal. For devices with encoded numbering it does not. The test I'm writing expects `RemakeDevice("X201", 70)` to give "X307", while 201+70 gives 271. So the last device the check lands on is the wrong one. A run that crosses a boundary can be refused when it is valid, or passed when it runs off the end.

`RemakeDevice(dev, offset)` already knows how to step a device name by an offset, so I check the end of the run through it and treat an empty result as out of range. I am relying on it to return "" for a device that does not exist; I still need to confirm that in its body for every type. The other choice is to teach each handler the X/Y/L/W encoding, which would copy that logic into six places. Word devices in the random commands keep using `CheckDeviceNumber(devidx, devnum)`, because they need only their own number. I'll reword the comment on the bit block check so it talks about the device len-1 positions on, not about arithmetic.

`CheckDeviceNumber` has problems of its own. Most size tests compare `num - 1 > SIZE` (or `> SIZE * 16`), so one device past the end still passes. It should be `>=`. The W case also joins the bank with `|` where it should use `+`. Those fixes belong in the device class together with this work. Otherwise the new end-of-run checks would inherit the off-by-one through whatever `RemakeDevice` calls.

Bit random read sets `retlen = (short)(len * 2)`, and the comment there even admits that only len bytes of bit data follow. In binary the length field counts the bytes that follow, so two points must give 2. I'll set it to `len` and drop the comment.

In ASCII, bit random write and word random write parse each device followed directly by its value, with nothing between pairs. The protocol puts a delimiter before each device after the first. At the top of each loop pass after the first, and only in ASCII, I'll require a space (0x20) or comma (0x2C) and step past it. If the byte is missing or is anything else, the reply is error 0x08, the same code the loops already use for malformed data. I also need to check that data exists before reading it. Binary framing stays as it is. Nothing is written until every pair has parsed, so a bad delimiter part way through leaves memory untouched. I'll update the bit random write summary so it no longer says there is no separator. The random read commands also take device lists, and I should check whether their ASCII parsing needs the same handling.

Tests should fix the following behaviour. A binary BRR of two points returns length 02 followed by two bytes. A BRW/BRR round trip on I101 and Y210 works. A WRW/WRR round trip where one entry is the bit device I33 carrying 16 bits works. An ASCII word block round trip works. `RemakeDevice` and `RemakeDeviceWord` give the expected names. A zero count returns 05, and with fErr set it returns 02 and leaves memory unchanged. Beyond that, a run ending exactly on the last device should pass, and one more device should give 05.